Every repository's HandleSqlException compares against the bare numbers 50000, 1 and 2 to tell user-raised SQL errors, validation failures and concurrency violations apart. The meaning is unclear to readers, and the values can drift across copies. The checks should use named, shared values in one place.

Today HandleSqlException checks whether ex.Number equals 50000. If it does, it switches on ex.State. State 1 splits the first error message on ':' and throws RepositoryValidationException. State 2 throws ConcurrencyViolationException. The same literals repeat in many repositories, some as switches and one as if statements. Nothing ties them to the stored procedures that raise them. I want one definition that every copy points at, so I'm adding SQLServer.ErrorCodes with SqlUserRaisedError, ValidationError and ConcurrencyViolationError. I'm not merging the handlers into a shared helper yet; that's a bigger step. The members have to be compile-time constants, or they can't be used as case labels.

Behaviour should not change. The constants must hold exactly 50000, 1 and 2. A message with no colon still fails on index 1, and I'm not touching that here. Every repository needs the same swap, including those I haven't opened yet. A test should raise each state and check which exception type comes back.